Some XML doc comments in the connection settings code point to section numbers such as §4.1, §4.2 and §4.3. Readers cannot resolve these, because the comments have no way to lead them to the referenced document. The summaries should stand on their own without those section markers.

The summary on AcceptsUploads says a retired service no longer takes new material and ends with "(§4.1)". The summary on ConnectionStatusRules says which of the four states a connection card shows and ends with "(§4.2, §4.3)". Those section numbers refer to some specification. Someone reading the code or IntelliSense tooltips has no link to that specification, and the numbers will go stale quietly if the document is renumbered. The sentences make sense without them, so I drop the parenthetical markers and keep the wording otherwise.

I could rewrite the numbers as prose references to the specification, but that still ties the comments to a document outside the code. Removing them is cleaner. Behaviour does not change. AcceptsUploads still returns false only for a preset with Retired set to true. Other summaries in this file probably carry similar markers, and other files are changing as well, so I still need to search for "§" across the project. No test is needed because only comments change.